Nothing checks today that an amount typed into Schedule M's "interest on money borrowed" field on a West Virginia return is saved. It should be stored, counted as an addition to income, and raise AGI and taxable income by the same amount. When the user leaves the form and comes back, the value should still be there. Preparers rely on this addition reaching the IT-140 totals.

The West Virginia tests open a return in OLTSTWV and move between forms by invoking the private tvwAllForms_NodeMouseClick handler with a tree node index. They then read the control hosted in SplitNaviInput's Panel2. No test touches Schedule M yet, so a break in the path from txtWvIntMoneyBorrowed through the save to the wv_it140 columns would go unnoticed. I only mean to add a test. The save and calculation code probably already handles this, so no production change is planned. If the test fails, I look at Schedule M's save before anything else.

The test opens "DSKPROCLIENT5" with the existing WestVirginiaReturn fixture so it does not share state with other clients. It opens node 2 (Schedule M), enters 1000 and clicks cmdSave. Then it queries wv_additions_to_income, wv_agi and wv_taxable_income and expects "1000", "53000" and "51000". That means AGI and taxable income each go up by exactly the addition, from a base the fixture probably puts at 52000 and 50000. Next it switches to node 1 and back to node 2. The field must then reload as "1000.00", which pins both persistence and the two-decimal display format. A small local Func wraps the click invocation so each form switch is one call.